In the report section that lists a transaction's general ledger entries, the local variables are named `x` (the entries array) and `v` (the transaction currency). The same `x` is reused as the lambda parameter in almost every LINQ call, so expressions like `x.Where(x => ...)` are hard to read and easy to get wrong. Depending on the C# language version, that shadowing may not even compile. I want the locals to have clear, descriptive names so the block is readable and unambiguous. The rendered report, including column layout and totals, must not change.

The block gets the base currency and fetches the transaction's general ledger entries into an array called `x`. It then picks the transaction currency from the first entry that is not cost of goods sold and stores it in `v`. The table layout branches on `v is BaseCurrency` in several places: the header rows with the extra foreign-currency debit and credit columns, the per-line amount cells, and the totals row. The entries are grouped by date, ordered by key and rendered, and the footer sums `TransactionAmount` (positive and negated negative) plus `Debit` and `Credit` over the whole array.

The trouble is the naming. The array is `x`, and nearly every lambda that runs over it also names its parameter `x`. Examples are `x.Where(x => !x.IsCostOfGoodsSold)`, `x.GroupBy(x => x.Date).OrderBy(x => x.Key)` and the four `Sum` calls in the footer. Inside each lambda, `x` means a single entry or a group. Outside it, `x` means the array. On older language versions a lambda parameter cannot shadow an enclosing local of the same name, so this probably only compiles because of a newer language setting. Either way a reader has to trace which `x` is which. `v` says nothing about being the currency that decides whether foreign-currency columns appear.

I'll rename the two locals rather than the lambda parameters: `x` becomes `transactions` and `v` becomes `transactionCurrency`. The single-letter `x` lambda parameter is the common idiom for short predicates and selectors, and the rest of the file probably follows it. Renaming every lambda parameter would touch far more code and break that consistency. Renaming only the locals removes the shadowing entirely. Every remaining `x` then refers to the lambda parameter, and each reference to the array or currency reads by its purpose.

This has to be a pure rename with no behavioural effect. The `?.` still yields null when no non-COGS entry exists. In that case `transactionCurrency is BaseCurrency` is false, exactly as `v is BaseCurrency` was, so the foreign-currency columns still show in that case. I am not fixing or changing that here. The positive and negative filters in the footer keep their exact comparisons (`> 0` and `< 0`), so zero amounts stay out of both sums. The nested `if (!(v is BaseCurrency))` inside the outer identical check stays redundant, but I'll leave the structure as it is and only rename.

Every use of the two locals needs updating: the currency lookup, the header condition and its nested check, the debit/credit header cells, the date-grouping `foreach`, the per-line foreign amount cell, the totals-row branch, and the four footer sums. `baseCurrency` is untouched. I still need to check that nothing later in the enclosing scope refers to `x` or `v`. Any leftover reference would either fail to compile or, worse, silently bind to something else. Nothing outside this block should need to change.

A test should render this report for two transactions. One should have its entries in the base currency and the other in a foreign currency. The markup should be identical to before: the same header cells, the same extra debit/credit columns only in the foreign case, and the same totals. The test should include positive, negative and zero transaction amounts so the footer sums are checked. A case with only cost-of-goods-sold entries would pin down the null-currency path.